The project-selection code in the model layer no longer builds. Several calls to the project lookup methods (sorted, default and filtered projects) pass their date and custom-field-use-type arguments under names the methods no longer declare, so the compiler rejects them. The file also carries a long tail of imports that point at namespaces it does not need, and it lacks one it does need. The goal is a clean build with exactly the same project-selection behaviour: the same dates, context and use type reach the lookups. This matters because nothing in the app can ship while the build is broken.

Today this model code picks a project in two steps. First it tries the invoice's own project through `GetSortedProjects(...).FirstOrDefault()` and falls back to `GetProject` when the invoice is read-only. Without an explicit choice, it then asks `GetDefaultProject`. A separate path narrows the candidates with `GetFilteredProjects` after collecting project ids from custom field values. Every one of these calls passes the dates by name, as `selectedDates:`, and the filtered call also passes `customFieldUseType:` by name. The lookup methods now call those parameters `invoiceDates` and `customFieldUseTypeEnum`, so each named argument fails to bind and the file does not compile.

The smallest correct fix is to relabel the arguments at the call sites: `invoiceDates: selectedDates` in the two calls on the invoice-project path, and `customFieldUseTypeEnum: customFieldUseType, invoiceDates: invoiceDates` in the filtered call. The local variables keep their names, and only the labels change. I could rename the method parameters back to the old names instead. I won't, because the helper code that builds the project dropdown calls `GetDefaultProject` and `GetSortedProjects` through the view-model interface and has to move to `invoiceDates:` as well. Keeping one name across the interface is better than splitting it.

I also keep the arguments named rather than positional. `customFieldContext` and the dates sit among optional parameters, and some calls skip parameters before them: `GetDefaultProject` passes no project id. Positional arguments would silently bind to the wrong slot, or force me to spell out defaults I don't want to restate. Named arguments keep the calls readable and tied to intent.

On the imports, I drop the ones this file does not use and add `Bratera.Service.Common`. Some type referenced here, probably the custom field use type or something close to it, now probably resolves from that namespace. I still need to confirm which one once the build runs, and check that the surviving imports cover everything else. Other files that call these lookups need the same relabeling and import tidying, and any caller I haven't updated will surface as a compile error rather than a behaviour change. The `isReadOnly == true` fallback and the null checks on `projectFromSelector`, `selectedProject` and `invoiceProjectId` stay exactly as they are.

For tests, the first bar is a successful build. Beyond that, a test should pin down that the dates really reach the filters. With a project that is valid only for certain dates, the default project and the sorted lookup by invoice project id should include or exclude it according to the dates passed in. The filtered list should likewise respect the custom field use type. A read-only invoice whose project falls outside the filters should still resolve through `GetProject`.